The colour conversion helper and the edge-triggered button reading contain noise that makes them harder to read. There are casts to float on values that are already floats, and there are boolean expressions that start with a literal `true &&`. A reader has to stop and wonder whether these matter. The code should say only what it means, with identical behaviour: clamping channels to 0..1 before building an opaque colour, and reporting a button only on the press after a release.

In the Vector3-to-Color routine, each channel is clamped with Math.Max(Math.Min(input.X, 1.0f), 0.0f) and then cast to float. The inner calls take a float component and float literals, so they probably already resolve to the float overloads, and the cast changes nothing. The alpha argument is written as (float)1.0f, which casts a float literal to float. In the button-reading code, A, B, X, Y, start, back, leftBumper and rightBumper are each computed as true && tX && !PreviousState.X. The leading true contributes nothing to a conjunction. None of this is a bug. It is clutter that makes the clamp and the rising-edge logic look more subtle than they are.

I plan to drop the casts and the literal true and leave everything else alone. That includes the clamp order, the alpha value of 1.0f, the BuildColor call, the PreviousState updates storing the raw held state, and the keyboard fallbacks OR-ed into tLB and tRB. I am not rewriting the edge detection into a helper or restructuring the clamp. The comments already explain both well, and the goal here is a purely mechanical cleanup. The one thing to confirm is that input.X, Y and Z are floats. If they were doubles, Math.Min would return a double and removing the cast would no longer compile. A compile check settles that.

Because the intent is no behavioural change, the useful tests are regression checks. A channel of 1.2 should still produce 255, a negative channel should produce 0, and alpha should stay opaque. A button held across two updates should report true only on the first. After a release, the next press should report true again.